The test scenes have two gaps. The options screen has no restore-purchases button, so the store test cannot click it. The "need update" notice that appears over login also has no way to dismiss it. Players should be able to restore past purchases and to close the non-critical update notice and carry on to login.

The scene builder gives the options screen a no-ads button and a new-game tap, but no restore control. Its `_restoreButton` field is therefore never wired up. `NeedUpdateScreen` is created with `Screen<...>` and nothing else, so a player who sees it has no button to press. The boot test expects `click CloseButton` to leave `LoginScreen` visible and remove `NeedUpdateScreen`. The store test clicks `RestoreButton` and expects a billing restore log entry. Both of those need real objects in the scene.

I'll add a `RestoreButton` component under the options object and assign it to `_restoreButton` with `Set`, in the same way as the no-ads button. For the update notice I'll reuse the `Tap` helper on the screen's gameObject. It gets a "CloseButton" labelled "OK" that calls `ui.CloseScreen`, so closing it goes through the normal screen stack instead of a custom handler. The critical update screen gets no close button on purpose, because a critical update should stop the boot. The tests should pin down that closing the notice reveals login, and that a critical version never shows login.